The trace, format and marker counts are written as bare 4s and 8s all over the analyzer code: trace-state arrays, plotter buffers, marker loops, and settings load and save. The literal 8 is used both for "markers per trace" and for "number of trace formats", so a reader cannot tell which one is meant. Changing either count would mean hunting down every literal and risking an out-of-range error or a silently skipped trace or marker. Each of these three quantities should be defined once, in one place, and used by every array and loop that depends on it, with no change in behaviour today.

Right now the constructor sizes TraceStateVector, TraceMeasVector, TraceFormatVector, TraceDisplayModeVector and TraceAdvOptionVector with a literal 4. Yet PointPerDivIdx, RefLevel and RefPosition already use NumOfTrace for their second dimension. The first dimension of those three tables is a literal 8, one row per trace format (Unassigned, Log Mag, Smith and so on, through SWR). The markers array is NumOfTrace by 8, and the two marker-scanning loops in this file run j from 0 to 8. So one file mixes a named trace count with two unnamed 8s that mean different things.

The root issue is that two unrelated quantities share one number. In the settings loader elsewhere, the j < 8 loop that builds REFLEVEL and POSITION keys walks trace formats, while the MK{i}{j} loop just below it walks markers. If someone later adds a marker per trace, a blind search-and-replace of 8 would corrupt the format tables or the config keys. I want two separate constants: TRACE_FORMAT_NUMBER for the format rows and MARKER_PER_TRACE for the marker columns. I also want NumOfTrace used everywhere a 4 means "traces".

I'm choosing named constants over lengths read at runtime, like TraceStateVector.Length or markers.GetLength(1). Some code already does that, such as the k < TraceStateVector.Length loop and the OldTraceStateVector.Length copy. But the array creations themselves need a size to start from. In C#, an array creation that has both explicit dimensions and an initializer needs constant dimension expressions. Since NumOfTrace already works that way, TRACE_FORMAT_NUMBER has to be a const as well. A useful side effect is that the compiler now checks the initializer shape: if the format count or trace count changes, every RefLevel, RefPosition and PointPerDivIdx row, and the number of rows, must match, or the build fails.

Some edge cases stay hardcoded and I need to keep them in mind. Each initializer row still lists exactly four IntParameter or DoubleParameter objects, so raising NumOfTrace means rewriting those rows. The plotter setup in another file still fills traceMeasIds[0] through [3] one by one, so a larger trace count would leave entries at zero. The marker setting names are built from single-digit indexes, which probably assumes fewer than ten traces and markers. The PointPerDivPreset list order also has to match the format rows that GetTraceMeasId returns. None of this changes behaviour at the current values, but it is worth a comment or a follow-up.

Beyond this file, the same substitution is needed wherever these counts appear. That includes the plotter refresh paths that allocate RefLevel, PointPerDiv and RefPosition buffers and copy the trace vectors with Array.Copy. It also includes SavePreCalibrationTraceStatus, the marker update loops in the data path, the DTF settings load and save, CheckTraces' bounds check, and the TraceSelected fallback search. In each place I have to decide whether an 8 means formats or markers, not just swap it. I should also search for the constants' definitions and any remaining literals in code not touched yet, such as the plotter's own vectors.

A test should pin down that the trace vectors have length NumOfTrace. It should check that markers has dimensions NumOfTrace by MARKER_PER_TRACE, and that RefLevel, RefPosition and PointPerDivIdx have dimensions TRACE_FORMAT_NUMBER by NumOfTrace. A settings save-then-load round trip should restore every trace's REFLEVEL and POSITION entries for all formats, plus every MK entry. Finally, the active-marker scans should still find a marker enabled in the last slot of the last trace.